The debug log calls in the office file watcher service pass a hard-coded method name, an absolute file path from one developer's Mac, and a line number. These values are copied by hand and are already wrong: the line numbers no longer match where the calls sit. Every debug entry on users' Windows machines also carries that developer's local directory path. The debug messages should stay exactly as they are. Each entry should no longer depend on hand-maintained location values that drift as the file changes, and should not leak a developer's local path.

Every `DebugLogger.Log` call in this service takes four arguments: the message, a method name string such as "StartWatchersDelayed" or "RefreshVfsCacheAsync", the absolute path "/Users/devuser/Projects/syvonia/client-windows/Services/OfficeFileWatcherService.cs", and a line number. These values are plain literals that someone typed in, so they record where the call sat when it was written. The call in the disabled start path says line 49 but now sits in the seventies. The one in `RefreshDriveAsync` says 282 but sits past 400. The drift is already large. A reader who trusts these locations is sent to the wrong line, and every entry carries a macOS home-directory path that means nothing on a Windows client.

The root cause is that the location is maintained by hand. Any edit above a call shifts its real position while the literal stays put. Correcting the numbers would just start the drift again. The method-name strings are also a risk once methods get renamed, and the path is tied to one machine and one checkout.

My plan is to pass only the message and drop the three trailing arguments everywhere in the file. Nothing else in the codebase needs to change for this, so `DebugLogger.Log` must already accept a single string. I still need to check exactly how it does that. If its extra parameters are optional and marked with caller-info attributes, the compiler fills in the real member name, file and line, so entries become accurate without effort. If they are plain optional parameters with defaults, entries just lose the location, which still beats a wrong one. I also want to confirm that no overload makes the one-argument call bind to something unexpected, such as a format-string overload reading the message as a template. Several messages are interpolated and could contain braces from file names.

I'm keeping the `DebugLogger` calls rather than deleting them, because they trace watcher startup, drive availability retries, debounce decisions and VFS refresh failures. That is the diagnostic trail someone needs when Office saves don't trigger a refresh. The message text stays byte-for-byte the same, including the leading indentation some entries use to nest under "StartWatchersDelayed". The `AppLogger.Log` lines beside them take only a message already and stay untouched.

Among the edge cases, the calls inside the `HttpRequestException` and `TaskCanceledException` handlers in `RefreshVfsCacheAsync` sit inside an async method. If caller-info attributes are in play, the member name should still come out as the source method name, but that is worth checking in the output. The debounce message formats a millisecond value with `F0`. That is part of the interpolation, unaffected by dropping the arguments, so it stays as it is. There may be other files in the project with the same hard-coded pattern. They are out of scope here, but worth a search afterward.

For a test, I want to pin down that a debug entry from this service contains the original message text and no "/Users/" path fragment. If the logger records caller information, a test should also check that the reported member name matches the real calling method, for example "Stop" for the stop path. The line should then follow the source rather than a literal. That last check guards against someone adding hand-typed location arguments again.